The PTZ UI helpers for text and captions name their font-size argument differently from the rest of our shared UI helpers, so call sites read inconsistently. The argument should be renamed to match, and every PTZ view that passes it by name should keep compiling and render exactly as before.

Right now the PTZ pad view passes the font size to the PtzUi helpers by name, as fontSize. It does this for the "PTZ Not Detected" caption at 11 and for the "Pad drives" label at 10 with opacity 0.7. I'm renaming that parameter on PtzUi.Text and PtzUi.Caption to size. Any call that names the old argument will stop compiling, so each one has to switch to size. Calls that pass the size by position, as the new movement editor does, need nothing.

I'd rather rename outright than keep both names through an extra overload. Two overloads that differ only in that name could not both be declared at all, since C# does not tell signatures apart by parameter name, and they would keep the inconsistency alive.

Besides this view, the PTZ restriction and control settings sections also name the argument, and the rest of the project probably needs a search for leftover fontSize uses. The values themselves stay the same. The build succeeding is the main check: a stale named argument fails at compile time, and the rendered sizes and opacities should be unchanged.